Paging in the personal information competence grid is broken past the first page. The API returns one page plus a total count, but the grid shows the wrong total and the wrong rows on page 2. It should show exactly the API's page and its real total count.

The competence action in the HR controller already sends paging parameters to the API through SetParametersWithPaging and gets back a paged result holding Items and TotalCount. It then runs ToDataSourceResultAsync(request) over Items. That pages and counts the already-paged items a second time, on the client side. So Total becomes the count of the returned items instead of TotalCount, and on page 2 it skips rows that the server has already skipped, which leaves the grid empty. Probably the other grids are fine because they use _pagedResultToDataSourceResultConverter, which keeps the server's page and total. Reusing that converter here is better than writing new adjustment logic inline. Its exact behaviour still needs a look.

The test should post page 2 with pageSize 50 to _GetEmployeeCompetence. The fake API returns a single item with TotalCount 51. The test then checks three things: the outgoing request has offset=50, Total is 51, and that item appears as the first row of Data.